On Mono, closing the engineering window leaves the application stuck. Once it is dismissed, the rest of the program ignores input. Closing it should hand control back to the main window cleanly, just as it does on .NET, so users can carry on working and reopen the window later.

Today frmEngineering_Closing handles the mode exits and the save prompt, and any path that gets past them ends with e.Cancel = True and Me.Hide(). The intent is to keep the instance alive so it can be shown again. The form is opened with ShowDialog, though. On Mono, cancelling the close and hiding the window from inside Closing probably leaves the modal loop running while holding input, so the main window stays blocked. ShowDialog already hides a modal form on a close that is not cancelled and does not dispose it. That gives the same reusable instance without the manual hide, so I simply drop those two lines and update the summary comment to say why.

The earlier branches still cancel where they must. The histogram, RTC and kill-pixel modes are still exited before the save prompt, so they stay exited even when the user cancels. It is worth checking that no caller shows this form with plain Show, because there a close that is not cancelled would dispose it. A test should open the form with ShowDialog, close it, and assert that ShowDialog returns, the form is hidden but not disposed, and it can be shown again.